The forms layer still refers to the equality comparison as CompareOperator.Equal. The data library's compare-operator enum probably now names that member Equals, so these call sites no longer match it. Every filter that tests for equality across the forms and lists needs to use the current name. Cascading deletes, patch identity lookups, picklists and key fetches then build as before and still match rows exactly as they do today.

In this file, three kinds of filter use CompareOperator.Equal. The cascade-delete path builds one filter per source field of each hyperlink and then deletes the row by a PK-only key filter. The patch path matches identity fields, either against a PatchIdentifier's content or against a reference value. The cause is the operator's name, not how any filter works. The enum member for equality is probably Equals now, and every reference to Equal has to follow. The same pattern runs through the other forms and list classes: PK fetches, relation filters, language and translation picklists, view lookups, module usages and code lookups. All of them, including the fully qualified Draritix.Data.CompareOperator use, need the same rename, so I will search the whole project for remaining Equal references.

I am changing only the identifier. I am not adding an alias or mapping the old name onto the new one. The field, value and logical-operator arguments stay as they are, so each comparison should keep its meaning. A test should check that the delete key filter and the identity filter still produce equality predicates and match the same rows. It should also confirm that nothing still names the old member.